The LandXML import code no longer builds against the current domain model. The mapping routines assign to members that the domain types here do not have: the stakeout point and road parameters, the chip window, the camera calibration, and the exterior and interior orientations. The image reference handling also reads a property spelled `FileType`, while the generated schema class spells it `fileType`. I need this importer to compile and run on the current model. The mappings for the missing members should stay in the source so the other domain build can still use them, instead of being deleted.

Right now the importer copies LandXML values onto domain objects wherever a source value is present. In the stakeout path, `Distance`, `Altitude` and `DistH1` go to `ExcavationQuantity`, `Height` and `SlopeDistance`. The road runner data fills `RunningWay` and `LayerName`. For the Hexagon photo data, the chip window gets a `LowerLeftCorner`. The camera calibration gets `CellSize` and `AspectRatio`. The exterior orientation gets `ProjectionCenter` and `Omega`, and the interior orientation gets `CrossHairPosition`. The image reference code picks a file extension from `hexagonImageReference.FileType` and falls back to `HexImagefileExtension` when that is empty.

Every one of those targets is a member that the interfaces and classes in this domain build do not expose, so the file fails to compile. The reference-type error is a separate problem. The serializer-generated class uses the lowercase name `fileType`, so `FileType` does not resolve. That access needs to be renamed, not hidden.

I could delete the missing-member assignments, or add the properties to the domain types. Adding them is not my call from this importer, and it would blur the line between the two domain builds. Deleting them would lose mapping logic that the other build still needs. The sibling importers and the exporter already handle this by wrapping each offending statement in `#if OTHER_DOMAIN_VERSION`, in one importer and the exporter with a short comment naming the missing member, so I follow the same pattern here. I put the conditional around the assignment only, not around the enclosing `if`. That keeps the NaN, null and `TryParse` guards compiled. In this build those blocks become empty bodies, but the structure matches the other build, and re-enabling a member later means removing one directive pair. The `Kappa` and `Phi` mappings that sit next to `Omega` stay active because their targets exist.

There are edge cases. For the chip window, the `TryParse` calls in the condition still run and still bind `x` and `y`, but nothing uses them in this build. That should only cause an unused-variable warning at worst, which is worth checking. For the camera calibration, `PixelSize` and `AspectRatio` are still checked for NaN but dropped. The same applies to `Omega` and the cross-hair position. In this build those values from a LandXML file are silently ignored on import. That follows from the domain model, but anyone comparing round trips should know about it. The road parameter method keeps its early return when either argument is null, so its behaviour on missing data does not change. The image extension rule does not change: an empty or missing `fileType` still yields the default extension.

Further files need the same treatment. The related importers and the exporter are being adjusted alongside this one. I also need to search the project for any other reads of `FileType` or of the members above, so the whole assembly compiles and not just this file. It would be worth confirming that `OTHER_DOMAIN_VERSION` is left undefined in this build's project settings.

The first test is simply that the project builds. Beyond that, importing a LandXML sample with stakeout, camera calibration and orientation data should complete without exceptions, and fields that do exist, such as `Kappa` and `Phi`, should still be populated. For image references, one test should check that a non-empty `fileType` is used as the extension. Another should check that an empty one falls back to `HexImagefileExtension`.